Taxi path validation never reports anything. Validate only clears the results, so a taxi path whose taxi name index does not fit its type passes unnoticed. Runway paths and other paths should each have their name index checked, and any mismatch should be reported as an issue.

Right now PathValidator.Validate gives issues a fresh empty list and sets gotErrors to false, and does nothing else. So GotIssues is false after every run, and the class summary says so outright. The validator already holds the path type, name index, runway and end points, so it has what it needs to check the taxi name index. Nothing uses that data yet.

The check depends on the path type. A RUNWAY path uses its name index differently from the other taxi paths, so I branch on PathType == TaxiPathType.RUNWAY and send the two cases to separate helpers, validateRunwayPathTaxinameIndex and validateInvalidTaxinameIndex. I keep the reset at the top so each run starts clean. The summary comment has to change to say what Validate now checks. A test should probably build one runway path and one non-runway path, each with a wrong index, and assert that each gets the matching issue, then confirm that a correct index gives no issue. The existing validation tests run serially because of static state, so a new test should likely go in that same collection.